The axis picker treats a vector pointing almost along negative x, y or z as far from that axis, because its angle to the axis is near 180 degrees. It can then choose an axis nearly collinear with the vector. An axis and its opposite should count as the same line.

Right now the method takes Angle to the x axis. Only when that angle is under π/4 does it try y and z, keeping the one with the larger angle. Angle returns a value between 0 and π, so a vector close to −x gives nearly π. That fails the π/4 test, and x is kept even though it is almost parallel to the vector. The y and z comparison has the same flaw, because a candidate pointing opposite to the vector looks far away.

The fix is to fold each angle to Math.Min(angle, π − angle). That measures distance to the line rather than to the directed axis, and both the π/4 threshold and the "angle1 > angle" choice then work as intended. I could instead flip the axis sign or compare absolute dot products. Folding keeps the existing Angle call and the structure as they are.

One case still needs a look. Angle probably returns a large sentinel for a zero-length vector, as the 2D version does, and folding would turn that into a large negative number.

Tests should use vectors near −x, −y and −z and check that the chosen axis is at least π/4 from the vector's line. They should also check that vectors near +x behave as before.